When a new role row is added, the ID calculation keeps the highest-ID role on the page in a local named `roleModel`. That reads like the new role being built right below it, which makes the code easy to misread. The name should say what the value is, with behaviour unchanged.

Adding a row runs `Aggregate` over `RoleModels` to pick the element with the largest `ID`, or null when the page is empty. It then builds a new `SelroTor.Models.RoleModel` whose `ID` is the larger of two values. The first is 100, or one above that element's ID once it reaches 100. The second is one above the highest ID in `RolesAll`, or 0 when `RolesAll` is empty. Calling that element `roleModel`, inside the very block that creates a `RoleModel`, blurs which object is which. I'm renaming it to `maxModel` so it reads as "the page's highest-ID role". The local is used only in these lines, so nothing else has to change.

I could replace it with a plain maximum ID, but that would restructure the null and below-100 handling. A rename keeps the logic identical. Tests should pin the cases from the comment: a page holding 1, 2 and 104 gives 105, or 108 when a stored role has 107. An empty page with an empty `RolesAll` gives 100.